The Event Place row of the field-support comparison works out its letter count with its own inline copy of the charset rule: divide by 2 for code page 1200, otherwise by 1. It should use the same rule as the other rows, so the figures cannot drift apart.

Today the Event Place block looks up field 589838 on the left profile. When that lookup succeeds, it sets the shared local codepageconst to 2 if the charset maps to code page 1200 and to 1 otherwise. It then divides maxLength by that value. The logic repeats what SupportFieldDataItems.CharsetDivisor already does, with the bare literal 1200 in place of UnicodeCodePage. Any later change to the rule would have to be made twice.

I'll call the helper directly inside the non-null branch of the ternary. That also drops the separate null check and the shared mutable codepageconst from this block. CharsetDivisor is private, so it has to become internal before this class can reach it. Making it internal keeps it inside the assembly, which is better than making it public or copying it. The null case still reports snotsupport, and the right column stays at 255 letters. Other blocks probably still set codepageconst and need a look. A test should check that a code-page-1200 charset halves maxLength, that other charsets leave it as is, and that a missing field reports not supported.